The methods that send commands to the publisher (setting an offset, moving to the bin, and pick/drop) build their outgoing 8-byte command packet in a local buffer named as if it held data read back from the printer. That is misleading: the buffer is only ever filled in and written out. Anyone reading or maintaining this code could reasonably think these methods read from the device. The buffers should be named for what they are, so the code reads correctly. The bytes sent to the printer and the behaviour of every command must stay exactly the same.

Today SetOffset, MoveToBin and PickDrop each allocate an 8-byte array called myReadBytes. They put ESC (0x1b) in byte 0 and 0x04 in byte 1. The command byte goes in byte 2: 0x08 for the offset, 0x90 for move-to-bin, 0x92 for pick/drop. Bytes 3 to 5 hold the parameters, which are the position, the value and a zero for SetOffset, and all zeros for the other two. Byte 6 is always zero. A loop running from index 0 while i is at most Length - 2 adds bytes 0 through 6 into a byte checksum, and that checksum is stored in byte 7. The array is then passed to mainForm.WriteBytesToPrinter with a length of 8, followed by mainForm.WaitForIdle. Nothing reads into this array. The name describes the opposite of what the array does.

The fix is a pure rename to myWriteBytes in all three methods, applied to every occurrence: the declaration, each indexed assignment, the Length bound in the checksum loop, the read inside the loop, the checksum store and the WriteBytesToPrinter argument. Missing one occurrence would fail to compile, so the compiler catches partial edits. The risk is not a silent behaviour change but a half-finished rename that leaves the two names mixed. Other methods in this class that genuinely read a reply from the printer should probably keep a "read" name. I still need to check each remaining use of myReadBytes in the file before touching it, and rename only the buffers that are purely outgoing.

The three methods are nearly identical, which suggests pulling packet construction into one shared helper that takes the command and parameters. I am deliberately not doing that here. The goal is to make the existing code say what it does without changing what it sends. A refactor would alter control flow around device I/O that talks to real hardware, and it deserves its own review. Keeping this as a rename means the byte sequence cannot change, which is the property that matters most.

Some behaviour stays exactly as it is. Convert.ToByte on nPosition or bValue throws if the value falls outside the byte range, as it does now. The checksum adds into a byte and probably wraps modulo 256, unless the project compiles in a checked context; that is also untouched. The call still passes a length of 8, and WaitForIdle still runs after every write.

This rename belongs with the naming cleanup in the drive-selection control. There, the Info button field buttonX1 becomes buttonXInfo throughout its designer setup, and the class summary now describes the Set and tray handlers as acting through hRowDrives[N-1]. The test that clicks the Info button by handler name now asks for "buttonXInfo_Click". So the handler method itself has to carry that name in the control's code, or the reflective click in the test fails at runtime rather than at compile time. That method rename needs checking alongside the field rename.

For tests, the useful check is that the packets are unchanged. For each of the three commands, a test would capture what WriteBytesToPrinter receives and compare it with the expected eight bytes: ESC, 0x04, the command byte, the parameters, a zero in byte 6, and the sum of bytes 0 to 6 in byte 7. For SetOffset it is worth including a position and value whose sum with the fixed bytes goes past 255, to pin down the checksum wrap. The existing Info-button test, with its expected TOP DRIVE and BOTTOM DRIVE lines, covers the other rename.